In manual reference comparison, rejecting a camera by hand does not reliably leave that camera marked as rejected. Closing the view also leaves the comparer alive and still subscribed to its camera-initialized event. Manual rejections should stick, and cleanup should release the comparer fully.

Right now OnManualCameraRejected passes RejectCameraNode straight to PrepareSlectedCameraForManuallComparison along with ReferenceComparison, then moves on with GoToNextCameraManually. A manual reject should record the rejection and then flag the node. So I wrap the action in a lambda that calls RejectCameraNodeWithoutThreshold with a report built by CreateCameraPositionReportObject, and then sets cameraNode.IsRejected to true. I probably avoid RejectCameraNode because it applies threshold logic, which makes no sense when a person has already decided. I still need to check that RejectCameraNodeWithoutThreshold does not set IsRejected itself or depend on that flag being set beforehand.

In OnCleanUp the comparer is never released. If it is non-null, I unhook CompareAfterCameraInitialized from CameraInitialized, dispose it and null the field. Otherwise a stale handler could fire after the Tree and EntityAgent are disposed. Tests should check that a manually rejected camera ends with IsRejected set, and that cleanup copes with a null comparer.